Clicking "Senden" in the e-mail dialog does nothing at all when the recipient field contains no "@": no message, not even the no-connection warning. Users cannot tell why. The click should go through the normal send path and leave the recipient decision to the server.

Right now btnSenden_Click returns at once if txtEmpfaenger.Text has no "@". That return sits before the connection check, so the user gets no feedback of any kind, even when the server is unreachable. The server already drops a type 8 request whose recipients lack an "@", so the client-side test adds nothing except a silent dead button. I'm removing the early exit rather than turning it into a message box. A second, looser copy of the server's rule in the client could drift from what the server accepts, for example with several recipients or unusual separators. I'll record the server behaviour in the summary comment instead.

An empty field now also gets past this point. The rest of the handler probably needs a look to confirm that it still confirms or closes sensibly when the server sends nothing. A test should show that the no-connection warning appears for a recipient without "@", and that a connected send without "@" still emits the type 8 request.